Popup show and hide transitions use hardcoded timing literals (0.22, 1.2, 0.17) when animating the background. Other popups can drift out of sync this way. The background animation timings should come from one shared definition so they stay consistent and are easy to adjust together.

The popup's ShowTransition calls background.AnimateIn(container, 0.22f, 1.2f), and HideTransition calls background.AnimateOut(container, 0.17f). These numbers are magic values inside the popup. They probably describe the background's own animation feel, so PopupBackground should own them. I'll refer to PopupBackground.BASE_TIMING, OVERLAY_FADE_IN and BASE_FAST_TIMING instead. If those constants don't exist yet, they need to be declared there with the same values, so the behaviour doesn't change. The same cleanup is happening elsewhere, where section indices are being replaced with named constants.

I'm leaving the fallback branches alone: the container PopFadeIn/PopFadeOut calls keep their literals (0.15f, 0.9f, 0.22f and so on). Those describe a different animation, not the background's. Other callers of AnimateIn/AnimateOut with the same literals still need a look. A test only needs to confirm that show and hide still complete through visibility.ShowComplete and HideTweenComplete with the same durations.